Two things go wrong when PSF configuration is generated for verbs. First, when the decision is to leave a verb alone, the verb still ends up pointing at a PsfLaunch launcher executable that is never created. It should keep its original command. Second, the launcher process entries in the config do not match launchers named PsfLaunch plus a type and index. Those launchers fall through to the catch-all entry and get fixups they should not have.

In ApplyConfigProgID, verb.ReplacementCommand is set to the indexed launcher path (InPackageFolder + "\\PsfLaunch" + RepType + index + ".exe") before the switch on VerbModification runs. The DoNothing case only writes a debug line, so the verb keeps that launcher path even though no launcher is added for it. The comment says DoNothing "leaves this value in place", and that describes the bug. I'll have DoNothing reset ReplacementCommand to verb.Command and fix the comment. I'm keeping the early assignment because ReplaceUsingOld and the other paths depend on it. The FTA path has the same shape and needs the same reset.

The other issue is the launcher process pattern "^PsfLauncher.*". It matches PsfLauncherN.exe, but not names like PsfLaunchX2.exe or PsfLaunchFTA2.exe, so those launchers match ".*" instead and pick up the fixups. Changing the pattern to "^PsfLaunch.*" covers both naming forms. It has to change everywhere it is emitted, not only here, or the generated configs will disagree. The fix still assumes entries match in the order they are added, with the launcher entry ahead of ".*". Tests should check two things. A DoNothing verb must end with ReplacementCommand equal to Command. A launcher named PsfLaunch plus type and index must match the launcher entry and not the catch-all.